In the combat catalog loader, the local variables that hold the paths of the optional config files (skill updates, NPC names, buffs) are named `updates`, `names` and `buffs`. Those names read like the loaded collections, not like file paths. That makes the loader easy to misread, especially next to dictionaries such as `skills` and `npcNames`. I want these locals renamed so it is obvious they hold paths, with no change to which files are read, how they are parsed, or what ends up in the catalog.

The loader builds a path with Path.Combine(root, "config", ...) for three optional JSON files. It checks File.Exists on that path and then deserializes File.ReadAllText of it into a dictionary that it merges into skills, npcNames or the buff table. The path variables are called `updates`, `names` and `buffs`. Inside the buffs loop the element variable is `buff`, and nearby collections are named `skills`, `npcNames` and `nonDamage`. So a reader has to look twice to tell a file path from the data it produces. This is the same naming cleanup going on in the protocol, telemetry, roster and store code, where locals are renamed to say what they hold.

I rename them to `updatesPath`, `npcNamesPath` and `buffsPath`, the path-suffixed style, and update each use in the File.Exists check and the ReadAllText call. I considered shorter names like `file`, but each block needs its own distinct name, and the suffix matches what the variable actually is. The deserializer options stay as they are: Web defaults for the skill updates file, plain defaults for the other two. The `?? []` fallbacks and the hex-key filtering for buffs are left alone.

I need to make sure no later code in the method still uses the old names, especially `buffs`, since a leftover reference would either fail to compile or bind to something else. Behaviour is unchanged, so existing catalog tests should pass as they are. A useful check is that, with all three config files present, skill overrides, NPC names and buff entries still load, and that with none of them present the loader still succeeds.